The level editor cannot switch a level between crafting and testing. No Test mode makes the markers spawn their enemies, re-darkens the tile masks, or turns the spinning traps. Going back to Craft does not clean up what play created. Tile edits also only rescan the path graph, so props and items sitting on edited tiles are never rebuilt. We want a way to enter Test and return to Craft that sets up play and tears it down cleanly, so a designer can try a level and keep editing it.

Right now Update in LevelManager only rescans the A* graph when dirtyPathScan is set, and it does that only if AstarPath.active exists. AddPlayOnlyGameObject is an empty stub, so anything play creates is never tracked. Nothing switches currentEditMode in a way that notifies the markers. I'll add a SetEditMode(EditModes) method. It returns early if the mode doesn't change, so repeated calls don't spawn enemies twice. Entering Test calls MarkerManager.inst.NotifyMarkersGameModeStart and resets every TileMask with Reset(true). Leaving Test calls NotifyMarkersCraftModeStart and destroys every tracked play-only object, skipping any that were already destroyed. Then it clears the list. AddPlayOnlyGameObject will actually record into that list.

For tile edits, the dirty flag should first send "Rebuild" to each object in _itemsToRebuild. I'll use DontRequireReceiver so items without the handler are fine. After that comes the scan, which stays guarded by the null check on AstarPath.active. Clearing the flag no longer depends on pathfinding being present. I iterate over ToArray copies of _itemsToRebuild, _maskTiles and _spinningTraps in case a handler changes the collection while we loop.

Spinning traps turn 90° around Y every spinInterval seconds (default 2), only while in Test. They are driven by a nextSpin timestamp here, not by per-trap timers, so they stay in step. I'm relying on TrapSpinning exposing Spin and _transform; that still needs a look. Tests should check that entering Test spawns enemies and hides marker visuals, and that returning to Craft removes the spawned enemies and restores the visuals. They should also check that a second call with the same mode does nothing, and that the rebuild still runs when no AstarPath is active.